In the message-sending loop, the variable that holds each message's single recipient is named `mobilePhoneNumber`. In email mode it actually holds an email address, and a comment has to warn readers about this. The name should describe what the variable holds in both modes, so that the code no longer needs that comment to be read correctly.

Right now `mobilePhoneNumber` is declared empty near the top, next to `sfrom`. It is then assigned in one of two branches. In the email branch it gets `dr["AddressTo"]`, and a comment there admits the value is an email address despite the name. In the RALBETO branch it gets `dr["RALBETOTo"]`; if that is empty, the code bumps `numberOfFailedEmails`, appends to `failedMessage` and moves on to the next row. Either way, the value then goes to `smm.AddAddresses`. Because the name is wrong for half its uses, the code needs that comment, and anyone reading about `AddAddresses` may mistake it for phone-only.

I'll rename the variable to `recipientAddress` everywhere in this method and drop the apologetic comment, since the new name says what it holds. I considered keeping two separate variables, one per mode. I'm not doing that, because there is exactly one address per message and a single call to `AddAddresses`. The RALBETO branch assigns the same value twice, before and after the empty check. I'll leave that redundancy alone so this stays a pure rename with no behaviour change. The comment that mentions a valid mobile phone number still fits that branch. Existing tests need no change; it is enough to check that both modes still pass the same address to `AddAddresses`.